Two grid tests, one for a contact grid and one for a notes property grid, each carry the same block of reflection code. It picks the second row, sends a Delete key press through the grid, answers Yes to any confirmation box, then clicks the first row so the deletion takes effect. Fixing or adjusting that simulation means editing both copies, and they can drift apart. I want the behaviour defined once and shared by both tests. Each test should still check, for its own grid, that exactly one question was asked and one row remains.

Both tests build the same simulation inline. They fetch the non-public `OnMouseDown` through reflection and wrap it in a `click` lambda that presses the left button two pixels inside the cell bounds of column 0 of a given row. After clicking row 1, they create a 0x100 message for `Keys.Delete`. They pass it to `PreProcessControlMessage`, and only when that returns `MessageNeeded` do they invoke `WndProc` through reflection. All of this runs inside `MergeDataTests.MessageBoxes`, which answers `DialogResult.Yes` and reports how many boxes appeared. Then they click row 0, which probably makes the grid commit the delete. The only textual difference is that the notes copy spells out `System.Drawing.Rectangle`.

I'll lift this into one internal static method in this test class and have the other test call it through the class name. The method will return the count of questions instead of asserting it. That keeps `Assert.Equal(1, …)` visible in each test, and it leaves the helper free of test-framework calls, so either test can expect a different count later. The row-count checks stay in the callers, because they differ. The contact grid's `DataSource` is a `DataView` checked by `Count`, while the notes grid's is a `DataTable` checked by `Rows.Count`.

The order has to stay exactly as it is: click row 1, send the key inside the message-box capture, and click row 0 after the capture ends. Moving the final click inside the capture could change how many boxes are counted. The grid still has to be shown with data loaded before the call, and both callers already do this. No new assertions are needed. The two existing tests should keep asserting one question and one remaining row, which shows the shared routine behaves the same as the two copies it replaces.